In the returned-messages dialog, the list of subscribers with bounced mail is unreliable. When the minimum count is typed into the number box and the user then leaves the box, the grid does not show the right rows. The grid can also come up without its columns. The dialog should show every subscriber above the typed threshold, with the correct columns, when a value is typed rather than only when it is set in code.

Right now FormAddressReturned binds dataGridViewReturned to tableReturned in the constructor. At that point the table is still empty and has no columns. The columns only exist once the SELECT runs and fills it (Subs_Email, Subs_FirstName, Subs_LastName, Subs_ReturnCount, Subs_ReturnBackDateReceived). On Mono the grid seems to bind only the columns present at binding time, so it can end up without them. My fix is to bind the DataSource after the first fill, only while it is still null, so later refills reuse the same binding. A typed value in numericUpDownCount also probably doesn't commit on leave the way the stock control does. Switching its instance to C_NumericUpDown should handle that, but I still need to check what that class does.

The existing test sets Value in code and counts rows in tableReturned. That passes without any typing and without touching the grid. The new test should focus the spinner, type "2" into its inner TextBox, move focus to the grid, and then read rows from dataGridViewReturned itself. I'm also giving fine@returned.example a count of 1, so the `> @Count` filter really has something to exclude. The assertion should check exactly which rows appear and in what order: ReturnCount descending, then Email. With the counts tied, that gives again before bounce. It should also check that the Subs_ReturnCount and Subs_Email cells exist on the grid.